The pages no longer compile against the renamed default-workflow and workflow-type members. The agent greeting default is now called `AgentGreetingWorkflow`, not `AgentGreeting`. The pages must build again, and a new agent greeting should still be created from the correct default template.

When `DataSource.AgentGreetingWorkflowRefID` is `Guid.Empty`, this page builds a new workflow by calling `AddNewWorkflow(DefaultWorkflowProvider.DefaultWorkflow.AgentGreeting)`. That enum member no longer resolves under the current naming, which uses `AgentGreetingWorkflow`; related pages use that name too. Switching to `AgentGreetingWorkflow` keeps the page creating an agent greeting. I should not pick some nearby member just to make it compile. The other page now also uses `AgentGreetingWorkflow` for its agent greeting instead of `SystemCallStart`, so the two pages agree.

While I'm here, the computer browse handler assigns `(object)value` to `entityCollectionComputerName.Value`. The cast is redundant because boxing happens implicitly, so I drop it, and behaviour stays the same, including when `Guid.Empty` is stored because no computer is selected. Other pages need matching renames for the SMS `WorkflowType` members and the outbound default. A test should check that the newly created greeting has the expected workflow type and that `m_newAgentGreetingId` is set.